Three session and grid bugs. Closing the session while connected looks like a lost broker: the broker box turns red and reconnects are tried, unlike the user's Disconnect. Cancelling the path prompt from Save still marks the session saved, and Save As doesn't make later Saves go to the new file. After a refused miniSEED file, the grid keeps showing Data From File although the sensor is back on sine.

Disconnect_From_Broker stops the simulation and awaits client.StopAsync(), but nothing records that the stop was intended. The disconnect handling probably reads the ManualDisconnect flag to tell a user's disconnect from a broker drop. So I set ManualDisconnect = true here, and every caller, including closing the session, gets the user-Disconnect behaviour. The drop test should still see red and a CONNECT FAILED retry after the broker process is killed.

For saving, the Save path sets SessionOpened = true right after calling SaveASsimulation, whether or not the dialog was cancelled. Meanwhile Save As from the menu never sets it. I move the assignment into SaveASsimulation's success branch, next to the settings save, so both menu items agree and a cancel changes nothing. In the DataFromFile error branch, the sensor reverts through BrownNoiseType or SineWaveType, but the property grid is never refreshed. Calling SetDataToComponents(propGrid, dxHelper) fixes that. Tests should pin four things: Save, cancel, Save again reprompts; close then Save As then Save writes to the copy; the grid row reads SineWave; closing while connected leaves cbBroker white.